Some parts of the TempoLib time-control code carry clutter that makes them harder to read than they need to be. There are temporary variables that only pass a value straight through, casts that are applied and then thrown away, and a summary-building method whose line-separator variable has an unclear name that the code has to explain in a comment. I'd like these spots tidied so the code says what it does directly. Behaviour must not change. The generated time-controls summary text, the preset selection and the clone results should all stay exactly as they are today.

I'm looking at three spots in this file. The preset-building method copies gamePresetIndex into a local presetIndex and then switches on that local. Nothing in between modifies it, so the local adds nothing. GetFullDefinition builds the "Game Time Controls Summary" text using a variable called deff that holds Environment.NewLine. Because the name says nothing, it needs a comment ("Used as the line separator for the whole summary"). The Period Clone method casts the result of MemberwiseClone to Period, stores it in a local, and returns it as Object, which undoes the cast straight away.

None of this is a bug. It is noise. For the summary I'll rename deff to crlf, a name that describes a line break on its own, so the comment can go. Keeping a local at all, rather than writing Environment.NewLine inline eighteen times, keeps each append line short. The order and content of the appended pieces stay the same: the name, the optional description, the attributes header, each flag-dependent line, the period count, and each period's own GetFullDefinition. Only the identifier changes. I'll keep the comment about leaving out an empty description because it is still useful. Spacing quirks such as trailing spaces in "Attributes " and the double spaces after some sentences stay as they are, so the output is byte-for-byte identical.

In the switch, using gamePresetIndex directly is equivalent provided nothing in the case bodies reassigns it. I should confirm that when I make the edit. A reassignment would only matter if the switch evaluated the expression again, and it doesn't. For Clone, returning MemberwiseClone() directly gives the same object with the same runtime type. The cast to Period never did any useful work, and it would have thrown only if the runtime type weren't a Period, which cannot happen inside Period itself. The clone is still shallow, as before.

The same kind of tidy-up is going into ScoreInfo, Persona and AppState, so the style stays consistent across the library. Tests should pin down that GetFullDefinition returns identical text for a time control set with every flag on, for one with every flag off, and for one with an empty versus non-empty description. Each preset index should produce the same TimeControl as today. Clone should return a distinct Period instance whose fields equal the source's.